The client state reset check no longer builds. The shared data enums were renamed across the project, and this check still uses names that no longer exist: rift quality, difficulty and run phase values, a spin result code, two rift actions, and the Google login stage that a reset client returns to. Other probes have already been updated to the new names. This check should compile again against the current enums and keep testing the same behaviour: seeding every piece of per-session client state, disconnecting, and confirming that nothing survives the reset.

The check fills a NetworkClient with state through reflection and public setters: player statistics, local rank, leaderboards, rift state, premium state and the Google confirmation stage. It then disconnects and asserts that everything is back to defaults and that each version counter has moved. The rift part is the most detailed. It applies a rift state with an active run, marks spin 42 sent and accepts its result, records a completion, and leaves spin 43 unanswered. It reserves action number 10 for one action and checks that resending that action reuses 10 while a different action takes 11.

The build fails because several names the check refers to are no longer in the shared enums: RiftQuality.Quadrant, RiftDifficulty.Nightmare, RiftRunPhase.Active, RiftSpinCode.Offered, RiftAction.Abandon, RiftAction.AttemptCore and GoogleLoginStage.Logout. The other probes are being moved to the new naming in the same way. FactionId moves to None, One and Two, NpcType to Aggressive, and SectorId to Central, S1_2 and S4_1 to S4_3. This is a rename sweep, and the check has to follow it.

For the run phase, spin code, actions and login stage I use the current members: RiftRunPhase.SubWave, RiftSpinCode.Ok, RiftAction.ExitSave, RiftAction.Continue and GoogleLoginStage.Idle. For quality and difficulty, which the rift packet and RiftActiveRun carry as bytes anyway, I pass plain byte values, 1 and 3. The check does not care which quality or difficulty it uses. A literal avoids tying this test to enum member names that are still moving, and the casts were only ever producing a byte. Adding compatibility aliases for the old names in the shared enums would keep the test as it is, but it would work against the rename the rest of the project is doing.

The replacements have to keep the behaviour each assertion relies on, so I choose them by role, not just to make the build pass. The run phase has to be one in which the client still hands out action numbers, because TryGetNextActionNumber must succeed and return 10. That 10 probably comes from the run's next action number in RiftActiveRun, which I leave unchanged. The spin code has to be a success code, or ApplySpinResult rejects spin 42 and both the "Rift spin seed" and "Rift log seed" checks fail. ExitSave has to be resent with the same number while unacknowledged, and Continue has to be a separate action that takes the next number. The arguments 1,0 and 1,5_000 stay the same. On the Google side, Idle has to be the stage a reset client settles in, since the assertion compares against it after Disconnect.

Nothing else in this file needs to change. The statistics, leaderboard and premium seeding, the version comparisons, the checks that no spin or action stays pending, and the double Disconnect at the end all stay as they are. Whether SubWave, Ok, ExitSave and Continue really have the semantics I assume still needs a look at the client's rift state code, because a wrong pick would compile and then fail at runtime.

The test should still pin down the same things. Seeding has to succeed, with the spin accepted, one entry in the log, action number 10 and a resend that keeps 10 while a new action gets 11. After the reset every rift, premium and Google field has to be cleared and every version has to change. If SubWave blocks actions or Ok is not treated as accepted, the seed checks will fail first.